The file's using block imports namespaces it doesn't need, some of which are legacy or external assemblies such as AlvavikMacro and WinUI.ComponentsVB. The file should import only the namespaces it actually uses. This removes stale dependencies and makes it easier to drop those assemblies from the project.

The file currently imports several namespaces that nothing in the file seems to use: Alvavik.WinUIControls.Controllers, Alvavik.SystemFramework.TypeConverters and Controllers, Alvavik.WinUIHybrid.Language, Alvavik.BusinessHybrid.DataAccess, AlvavikMacro and WinUI.ComponentsVB. The same cleanup is going through other files in the project. There, references to WinUI.ComponentsVB and AlvavikMacro are being dropped, and a few files gain explicit aliases such as DataTools and Language, or fully qualified base types. So the project is probably moving away from those assemblies, and every stale import keeps that dependency alive.

I'll delete only the unused using directives and leave all code untouched. The risk is removing a namespace that something here still relies on, such as an extension method, a type resolved only through that import, or a designer-generated reference. The file needs to compile cleanly afterwards. No behaviour should change, so the build is the test.